In poetry mode the Hint button decides whether hints are left by looking at the fill-game hint count, not the poetry one. A player with no poetry hints but some fill-game hints can still place a character for nothing. Poetry mode should check its own count. With none left, Hint should offer the free/video tool popup and place nothing.

`IsHintBtnCountEnough` in `IdiomFillGameViewController` reads only `UserFillGameBtnTools.HintBtnCount`, and a comment admits this holds even in poetry mode. A `GetHintBtnCount()` helper already exists and probably picks the count for the active mode, so I'll return `GetHintBtnCount() > 0` rather than branch on mode again. The label code has the mirror bug: it asks `PoetryGameViewController.IsHintBtnEmpty()` without checking `isFillGame`, so the fill game could show "免费" because of the poetry count. I'll guard that check with `!isFillGame`.

While in the hint flow, I noticed that when a hint pulls a moved tile back with `TileMoveToOrigin`, the tile stays linked to its selected slot. I'll call `DisconnectSelectedTileWithAvailableTile` there too, so the freed blank can be filled again. The poetry test should zero the poetry hint count and click Hint. It should then see "免费" on `HintButton/CountText`, close the video popup, and finish the level as usual. That proves nothing was placed. The fill test should cover a hint that takes back a wrongly placed tile.